A disposable popup loaded from resources should be destroyed only when its own close finishes. Being covered by another popup, or another popup closing, must not remove it, and its close callback must still run when it is finally closed, for example through CloseAll.

Today GetPopup loads "Popups/Note" from resources and marks it MemoryPopupType.Disposable. The existing test already checks one half of the rule. When another popup is pushed over it and then popped, the note comes back with alpha 1. What nothing pins down is when the disposable popup is actually destroyed. I suspect the destroy is tied to a close or hide ending somewhere in the stack rather than to this popup's own close. That could remove it while covered, or skip the close callback set through SetOpenCloseCallbacks. I still need to confirm where the stack hooks that destroy.

The fix is to destroy a disposable popup only when its own close animation completes. Destroying on hide would look simpler, but it breaks the covered case, because covering hides the popup and it has to come back. I will extend the existing test rather than add a new one, since the setup is the same. After the note returns, CloseAll and running the loop for 0.2 should fire its close callback and leave the note Unity-null. The test should also keep asserting that the covered popup survives.